The check for whether a command's current step accepts text happens in two places, inside the command and also in the command queue that dispatches input. The text handler should rely on the queue for that check, so there is one place that decides when text input is allowed and the two copies cannot drift apart.

Right now DatiTesto in AppComando first returns False if the command is Completo or if PassoCorrente is not Passo.Testo. Only after that does it build the separator list (space, semicolon, tab, plus comma when the decimal separator is not a comma) and parse the trimmed text. The queue that calls DatiTesto probably already checks the same condition before it routes text, so the command repeats work that belongs to the caller. I am removing the early return and writing the requirement into the doc comment: the current step must expect text, and the queue verifies this. I am not moving the check into a shared helper, because the command should just state what it needs.

I still need to confirm that every caller of DatiTesto, which is Friend so the search stays inside the project, checks both Completo and Passo.Testo first. Any caller that does not would now have its text parsed in the wrong step. A test should pin down that text sent while the command is complete or waiting for a point is refused by the queue, and that valid text in a Testo step is still accepted.